The controller code carries casts that do nothing: values are cast to the type they already have or would convert to implicitly anyway. They clutter the code and set off redundant-cast warnings. Remove them across the project without changing any computed value or address.

Where the `FixedAddresses` result is built, `runtimeShift` and `shift` are passed with `(uint)` casts. I expect both locals already hold `uint` values, so the casts are no-ops. I check their declarations first, because removing a cast that truly narrows a value would change the type or stop the build. The same kind of noise shows up elsewhere: an `(int)` on a `ushort` in `CurrentYear`, `(int)` on byte counts passed to `Math.Min`, `(decimal)` before dividing by `100m`, and `(uint)` around the `IsHome` ternary in `Team` and `OpponentTeam`. That last one only works if `AwayShift` is probably already `uint`, which I verify.

I drop each cast in place rather than introducing helpers or changing field types, since the point is to reduce noise, not to restructure anything. The risk is overload resolution or arithmetic quietly moving to another type. `Math.Min` with a byte and an int still picks the int overload, and a `short` divided by a `decimal` still gives a decimal, so results stay the same. I build with warnings visible. Existing tests on addresses, rates and youth-group moves should pass unchanged.